Parts of the AI post settings dialog are hard to read. Local variables have meaningless names such as array, text, text2 and intPtr. Calls to Split and TrimEnd wrap a single separator character in bulky array initialisers. A string comparison is written as a double negation, and a static P/Invoke call is qualified with its own class name for no reason. This affects the login ID check, the local-to-UNC path conversion and the mount-folder detection. Please tidy these spots so the intent is obvious at a glance, with no change in behaviour.

Three places need attention. The login ID validation splits textWinId.Text on backslashes and shows the "ログインIDが正しくありません。" message when there are more than two parts. LocalToUNC allocates an unmanaged buffer of maxLen bytes and passes it to WNetGetUniversalNameA with info level 1. It returns the original path on a nonzero result and otherwise reads the UNC string through the pointer stored at the start of the buffer. It frees the buffer in finally. IsMountFolder trims trailing separators, splits the path, and builds up prefixes one part at a time. It skips "\" and "\\", and returns true as soon as a prefix exists and has the ReparsePoint attribute. None of this logic is wrong. It is just written in a noisy way.

I'll rename the locals to describe what they hold: idParts for the ID segments, buffer for the HGlobal pointer, parts and part for the path pieces, and folder for the accumulated prefix. Split and TrimEnd both take a params char array, so passing the single char directly is the same call without the initialiser clutter. I'm rewriting the test !(folder == "\\") && !(folder == "\\\\") as folder != "\\" && folder != "\\\\". For strings that is an exact equivalent, because != on string is the negation of the overloaded ==. Inside the class, WNetGetUniversalNameA resolves without the DLG_AIPostSettings prefix, so I can drop it. I'll keep the existing comments, since they explain the UNIVERSAL_NAME_INFO layout and the UNC empty-prefix case, and those still apply.

I considered going further, for example using Path APIs or a StringBuilder in IsMountFolder, or restructuring the try/finally in LocalToUNC. That would risk changing the edge cases the comments describe. UNC paths give two leading empty parts, and prefixes are built with a trailing separator. Keeping the loop shape identical keeps those cases exactly as they are. The buffer must still be freed only after PtrToStringAnsi copies the string out, and the rename doesn't touch that ordering. I also still need to confirm that buffer doesn't shadow a field, and that the OutOfMemoryException handler still compiles with the renamed variable.

No other code should need to change, because the method signatures and the message strings stay the same. A test would check three things. IsMountFolder should return the same results for a plain local path, a UNC path like \\host\share\dir, and a path with a trailing separator. The login ID check should still reject input with two or more backslashes and accept a domain\user form. LocalToUNC should still return the input unchanged when WNetGetUniversalNameA fails.